After saving a level in the editor and reloading it, the editor test only checks that the saved data and the reloaded cells are correct. It does not check that editing still works on the reloaded level. A second click could quietly do nothing and the test would pass. We want the test to prove that a reloaded level can still be edited. The test class also carries an unused output helper that should go.

Right now the editor test saves the "unnamed" level and parses the saved JSON. It checks that block sits at 5,5 on layer 0 and item 39 at 6,5 on layer 1. Then it reads the reloaded level back with At and asserts IsInEditMode. That is where the edit-after-reload check stops, and an editor whose input is broken after a reload would still pass. I'll click Cell(5, 7) with TestLevels.Click and assert that the physics layer at 5,7 now holds block too. That reuses the block that is still selected, so the assert pins down that the selection survives the reload. I'll update the comment to say the reloaded level is "edited on". Before the F5 test-play section begins, the file is deleted, so the extra block probably doesn't affect what follows, but I'll check.

Separately, the constructor takes an ITestOutputHelper into m_out, and nothing in the test uses it. I'll drop the field, the constructor and the Xunit.Abstractions using. The reset of static state between runs in TestLevels.Put is a different concern, and it goes in that helper rather than in this class.